The discount permission for a module is read wrongly when a user's module rights are loaded. Whatever the user's DESC (discount) setting is in MODULOUSUARIO, the value the code gets back is their DELETE permission. A user who may delete but not give discounts is treated as allowed to give discounts, and the reverse also happens. Each right needs to come from its own column so discount and delete can be granted separately. The same mix-up appears in the other places that load these rights.

The query joins MODULOS, SISTEMAS and MODULOUSUARIO and aliases each permission column with a short letter. Both MU.[DELETE] and MU.[DESC] are given the alias D. The reader then looks columns up by name, and the value assigned to `l` comes from dr["D"]. When two result columns share a name, a lookup by name probably resolves to the first one. That is the DELETE column. So the discount flag silently takes on the delete permission. No error is raised, which is why it goes unnoticed.

I'll give the DESC column its own alias, DC, and read dr["DC"] where the discount value is taken. I'm choosing this over reading by ordinal position because every other field here is read by name. Positional reads would break as soon as someone reorders the SELECT list. Renaming only the DESC alias also leaves the D alias for DELETE, and whatever code reads it, exactly as it is. The variable names in this block do not obviously match the columns they read from (for example, `c` reads P and `p` reads V). I'm not touching those mappings here. They still need a separate look before anyone relies on them.

The same query text and the same dr["D"] read for Descuento appear twice in another class, so those need the identical alias and lookup change. I should also search for any other copy of this SELECT that still aliases DESC as D. A test should set up a MODULOUSUARIO row where DELETE and DESC differ, for instance DELETE = 1 and DESC = 0. It should then check that the loaded discount value is 0 while the delete value stays 1, and do the reverse case as well.